The output connection validation throws a `BusinessException` that is not the shared one from `JalvaTec.eForms.VO`. Callers that catch the common business exception type miss these validation errors, and so do other services that report through it. Validation failures for the form connection settings should come out as the project-wide `JalvaTec.eForms.VO.BusinessException`, with the same Portuguese messages as today.

The form connection validation rejects four things. It rejects an empty `Name` and an empty `DestAddress`. It rejects a `MaxDocumentsOnBatch` below 1. It rejects a `BatchTimeout` outside 1 to 60, and both ends count as valid. Each rule throws the unqualified `BusinessException`. That name binds to whatever the file's usings bring in, which is probably a local exceptions type. The same consolidation is going on in the text-conversion adapter and the path utility, which now throw `JalvaTec.eForms.VO.BusinessException`. I want this service to match them, so one catch handles every business error.

I'll fully qualify the type at each throw and leave the usings alone. The short name is ambiguous, and a using alias could quietly bind to the wrong class. The messages and conditions stay exactly as they are. After this, the now-unused using for the old exceptions namespace probably needs a look. A test should feed the boundary cases: timeout 0 and 61 fail, 1 and 60 pass, batch size 0 fails. It should also assert that the thrown type is `JalvaTec.eForms.VO.BusinessException` and that each message is unchanged.